Log severity names across the PDF conversion support code are inconsistent. The same level is written as INFO, Information or Info, and trace-level messages use Verbose. This makes the code harder to read, and severity filtering harder to reason about. Every call site should use one consistent set of severity names. Diagnostic trace output, such as entry markers and temp file paths in the image-to-PDF conversion, should be logged at the debug level.

Both ConvertImageToPdf overloads in this file log two things at LogSeverity.Verbose: a plain "ConvertImageToPdf" entry marker and the "Saving PDF temp file to: {0}" message. These are developer trace lines, not operational information, so they belong at Debug. The severity vocabulary is being unified, so I am moving them to LogSeverity.Debug. The message text and the surrounding conversion logic stay exactly as they are. I could keep Verbose and the other spellings as aliases on the enum, but that would preserve the very ambiguity I want to remove. Renaming the call sites is cleaner.

This cannot be a one-file edit. Other support files use Verbose in validation and blank-page removal, and still others use INFO or Information in the Office registry probing and the 3-Heights validator shell. Those all move to Debug or Info in the same pass, and any remaining callers elsewhere in the project still need a look. One thing to check is whether the enum's underlying numeric values or configured filter thresholds change when the names change. If they do, existing configuration could start suppressing or showing different messages. The build compiling cleanly is the first check. A useful test would confirm that with the threshold set to Info, the ConvertImageToPdf trace lines are not written, and that at Debug they are.